The server's response result codes (noblesse.Response.Result) have been reorganised into a smaller, uniformly named set, and the guild raid mercenary screen still checks the old names. Those include NOT_FOUND_GUILD_RAID_HERO, GUILD_SUPPORT_ALREADY_REWARDED, NOT_FOUND_HERO and INVALID_GUILD_RAID_HERO_ADD_STATE. The screen needs to build against the current codes. It must keep showing the same toast messages for the failures it handles today when a player claims mercenary rewards or registers a mercenary. Otherwise players get a generic or missing message for errors such as "already rewarded" or "character not found".

Today GarmunRaidMercenaryRegister has two response handlers that branch on specific result codes. The reward handler resets the use and reward counters to "0" in an earlier branch. It then shows UiText_475 when no mercenary is registered and UiText_476 when the reward was already taken. The registration handler shows UiText_479 on success. Its failure toasts are UiText_480 for a missing character, UiText_481 when the raid is open, UiText_482 when the character is already set to fight in the raid, and UiText_483 for no guild. All of these except the UiText_479 and UiText_481 branches compare against result names that the shared result enum no longer uses.

The other screens are being moved onto the same consolidated codes, so this file follows the same mapping. Not-found guild raid hero becomes RAID_GUILD_HELPER_ERROR. Already-rewarded becomes DUPLICATION_REWARD, which is also what the attendance, collection, event quest and star reward screens now use. Not-found hero becomes CHARACTER_INVALID, and the invalid add state becomes RAID_TEAM_ADD_ERROR. I keep each branch's toast, its Korean comment and the branch order as they are, and only swap the constant it compares against. That keeps the player-facing behaviour identical and avoids reshaping the handlers into a switch or a lookup table.

The risk with consolidation is that two old codes now share one new code inside the same else-if chain, which would make a later branch dead. RAID_GUILD_HELPER_ERROR appears once in each handler, so that is fine. I still need to check what the UiText_481 branch compares against, so it does not collide with any of the new names. The "no guild" branch was already tied to the not-found guild raid hero code, and I keep that pairing. A test should feed each new result code to both handlers and check that the expected UiText key is shown.